The recharge card on the dashboard sends users to the local or mobile recharge screens using the master-page navigation mode. Across the app, navigation calls and shared helpers are being brought onto one consistent set of conventions. This card is out of step with that. It should open those screens the same way the rest of the updated code does, and it should keep detecting the mobile operator correctly.

RechargeCardViewModel sends users to "LocalRechargeMain", after adding the SelectedBeneficiary parameter, or to "MobileRechargeMain". The Recharge and View All commands also go to "MobileRechargeMain", after logging an event with the account status. Every one of these calls passes NavigationLink.ShowMasterPage. Other view models in this sweep, such as the main menu's go-back, now use NavigationLink.Simple where they used ResetStack before. So I am switching all four calls in this file to Simple. I am keeping the destination keys as string literals and not moving them onto a NavigationKeys constant. Whether constants exist for these two screens still needs a look, and this file already uses literals.

The operator lookup calls the PhoneNumber.FormatUaePhoneNumberShort() extension. I am changing it to call PhoneNumberHelpers.FormatUaePhoneNumberShort(PhoneNumber) directly. That helper probably now lives on a static class without the extension form, so the using directives may need checking. The behaviour must not change. A blank number still returns MobileOperators.Unknown, and only an 8-character short form reaches the digit-index logic. A test should check that the four paths open the right key with Simple. It should also check that operator detection gives the same results for blank, well-formed, and wrong-length numbers. It is also worth confirming that Simple keeps the page layout the recharge screens expect.